In the grid cast check against missiles and CRAM shells, the projectile box's half-width sits in a variable just called `num`. The comment above it talks about a half-width, but the name doesn't say so. That makes the box bounds harder to read and check. Rename it so the code matches the comment, with behaviour left exactly as it is.

For each target, the code works out `targetDiameterMultiplier * target.Diameter / 2f` and stores it in `num`. It then builds the box bounds from that value on the two cross axes, and from `target.Length / 2f` along the length axis. Those bounds go to `intersectionChecker.CheckIntersection` along with the target's safe position and rotation and the ray. The comment already says this value is a half-width: a diameter of 0.4 with a multiplier of 2 gives 0.4. A name like `num` hides that, and it makes the min and max vectors look arbitrary when you read them.

I'll rename it to `halfWidth` and use the new name in both the negative and positive corners of the box. The arithmetic and the order of the arguments stay identical. The variable is local, so nothing else needs to change. No behaviour changes either, so no new test is needed, and any existing intersection tests should still pass unchanged.